A test that checks the vehicle service's network retry sets BRAREVIA_BASE_URL to a closed local port and never resets it. Because the suite runs tests one at a time in one process, any test that runs after it and builds settings from that variable is pointed at a dead port and fails. The test should leave the variable exactly as it found it.

The retry test opens a TcpListener, notes its port, and stops it. It then sets BRAREVIA_BASE_URL to http://127.0.0.1 on that port. It builds AppSettings, an ApiManager<IVehicleApi> and a VehicleService, and checks two things: that GetVehiclesAsync fails with the network error message, and that at least 1.5 seconds pass across the retries. The environment variable is process-wide and the test never puts it back. Elsewhere, HeadApp.Start is losing its own SetEnvironmentVariable calls, and its comment now says the collection's fixture points the settings at the backend. So any test that runs after this one probably reads the closed port rather than the backend address. Parallel runs are disabled for the assembly, so the order of tests decides whether they fail.

I'll read the current value before overriding it, wrap the body in try/finally, and restore the value in the finally. If the variable was unset, the saved value is null, and SetEnvironmentVariable with null removes it, which covers that case. The finally also matters when an assertion throws, because that is exactly when the leak would have hurt. The assertions themselves stay unchanged.